When a medical-centre listing is opened without any centres (InputParameter.CentroMedicos is null), typing or clearing a search crashes. The search should instead do nothing harmful: the list stays empty and no exception is thrown, as the workshop search should also behave.

The initialisation already copes with a null source: todosCentros takes InputParameter.CentroMedicos, and Centros is built with a null-conditional Select, so it ends up null. The search method does not. Both branches, the blank-text reset and the filtered one, call Select or Where directly on todosCentros, so any search on a screen with no centres throws on the null source. The comment near the initialisation even says so. The workshop view model has the same pattern with todosTalleres.

I prefer null-conditional access in both branches over normalising todosCentros to an empty list at load time. That way a missing source keeps Centros null in every path, consistent with what initialisation already produces. I also need to reword the comment to say a search leaves Centros null, and apply the same guard to Talleres. A test should start with a null CentroMedicos, then run a blank search and a non-blank one. Both should complete without an exception and leave Centros null.